Code that works with the tree and measurement data refers to the XML behind a node under different names. Here it is `XmlSource`, elsewhere it is `m_XDataElement`. This file also pulls in namespaces it does not use. The naming is confusing, and the stale imports probably keep the project from building cleanly once those namespaces are tidied away. I want one consistent name for a node's XML across these helpers, with no unused imports. Copying a measurement under a parent must behave exactly as it does now.

When this code copies a measurement, it first takes a fresh copy of the source `xElement` and stores it in `measurement.XmlSource`. It then sets `MeasurementParameter` on that copy to `(Int32)HeadersEnum.Invalid_Ver`. Next it attaches the copy to the parent's `Measurements` child, creating that container first if it is missing. Later it clears the copy's results through `Util.Parser.ClearResults`, which drops the `Results` children. The logic is fine. What is wrong is the name. The shared node types are moving to a single property for their XML, and the parameter-editing code is switching from `m_XDataElement` to the same property. So every use of `XmlSource` here, on both `measurement` and `parentObject`, has to follow. I could leave `XmlSource` as an alias for the new property, but that keeps two names for one thing, and two names is exactly the confusion I am removing. A straight rename is cleaner.

The using directives for `Manager.Util.Factories` and `Manager.Database.Xml` are not needed here. `Util.Parser` still resolves to `Manager.Util.Parser` from inside `Manager.Database.GUIDataHelper`, and that class provides `SetValue` and `ClearResults`. I remove both directives.

Two edge cases matter. The parent may have no `Measurements` element yet, and the create-then-add branch must stay. The stored XML must still be a new copy: because it has no parent of its own, adding it under the parent leaves the source element untouched. Beyond this file, every other reader of `XmlSource` or `m_XDataElement` in the project still needs a look, and the interface's declaration has to change to match.

A test should copy a measurement under a parent both with and without an existing `Measurements` element. It should check that exactly one copy appears under the container, that the copy carries the `Invalid_Ver` value in `MeasurementParameter`, that the copy has no `Results`, and that the original element is unchanged.